Rewarded videos, the offer wall and offer-wall coin refreshes do nothing today. The request methods log their analytics event and stop, the "is loaded" checks never ask the ad network, and launching the offer wall reports success without opening anything. Players who tap the continue-by-video button or the offer wall get no ad and no reward. These should go through the same ad network the interstitials already use. A video that fails to load while the player waits should show the load-failed popup, and sound should be muted while any ad is on screen.

Right now only the interstitial path reaches the ad network. The `interstitialManager` property reads the AdmobAdManager singleton on each access. `LaunchInterstitial` calls it but never raises `onInterstitalOpened`. `LoadRewardVideo`, `LoadOfferWall` and `RefreshCoinRewards` pass their platform and no-ads checks, log analytics, and then end without calling anything. `ShowRewardVideo` has an early return and nothing after it. `IsRewardVideoLoaded` and `IsOfferWallLoaded` fall through to returning their local `loaded`. `LaunchOfferWall` returns true whenever ads are on, and its comment admits that `currencyName` is never read. So the whole reward side is a stub over a manager that already has the calls.

The fix is to finish each method against that same singleton instead of adding a second manager. The platform and no-ads guards stay where they are, and the new calls go after them. The two "is loaded" checks return the network's answer. `LoadOfferWall` forwards its callback unchanged. `LaunchOfferWall` sets the PlayerPrefs flag `OfferwallOpenedEvent` before opening the wall, so the next credit is tied to the opening. The refresh hands each credit to `offerWallCoinsReceived`. The network reports each credit on its own, so the same value stands as both the total and the delta. That is why I pass `coins` twice rather than keeping a running sum here. I also update the property's doc comment, since it now covers every ad type.

The load-failure case needs care. The caller asks for the load first and only then opens the wait-for-ad popup. A no-fill callback can arrive before that popup exists, so closing it straight from the callback would find nothing to close. I start a coroutine that waits half a second of real time. `WaitForSecondsRealtime` matters because the results screen may well run with time scale stopped, which is probably the case. After the wait it checks whether `popupLayer.CurrentlyOpen` is `waitLoadAd`. Only then does it close that popup and call `LoadAdFailed`. If the player has already dismissed the wait or moved on, nothing happens. The caller's `result` is still called with the loaded flag either way, and both callbacks are null-checked.

For sound, `ShowRewardVideo` raises `onVideoAdOpened(true)` before showing. It raises `onVideoAdOpened(false)` inside the finish callback, before passing on the result and amount, so audio is restored before the game reacts to the reward. `LaunchInterstitial` raises `onInterstitalOpened(true)` and then `(false)` around the call. This assumes the interstitial launch returns once the ad is done. If the real network returns earlier, that pairing still needs a look.

Elsewhere, the menu wiring has to supply the `waitLoadAd` popup, `popupLayer` and `LoadAdFailed` on `MenuSystem`. These exist or are being added alongside this change, and I should confirm it. The plugin loader should also pass the reward placement and app keys through to AdvertManager so a video can be preloaded at boot.

Tests should pin down four things. At boot, the keys from the loader reach AdvertManager and a reward video gets loaded. Opening the offer wall from the menu credits its coins once, and dismissing it does not credit them again. Watching the checkpoint video from the results screen completes, returns the player to the in-game layer, and raises the video-opened event with true and then false. With the network set to no-fill, tapping the checkpoint video ends on the load-failed popup instead of leaving the wait popup open.